The equation-logging code in the EN1993 connection design equations uses the six formatting markers passed at the start of every argument array under names that hide their meaning. The markers are called things like "spaces", "substitute" and "in brackets", but they actually act as subscript, superscript, units, symbol, italic and bold styling. The variable keys and the value-formatting options have the same problem. Anyone writing a new equation has to guess which index does what. I want these names to say plainly what each one does, with the same naming in every equation class. The logged output must not change.

Every equation in this class logs itself through AddEquationToLog. It passes a format string with numbered placeholders and a string array. The first six entries of that array are always the same: SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS, BRACKETS. The format strings use them by position. {5} wraps the result on both sides, {2} wraps each length value together with square brackets, and {3} wraps the arrow in the single-line-of-bolts check. So these entries are styling markers. Their names describe something else. SPACES sits where a subscript marker goes, and BRACKETS is what makes the result bold. Variable lookups go through EqVariables, and ToSmartString takes left: and right: for the text placed around a formatted value.

The behaviour is correct. The problem is readability. Because every array begins with the same six entries, any mistake in understanding them is copied into every equation, and the misleading names invite that mistake. I want the six slots to be EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, in that order. Variable keys come from Symbol (E_1, D_0, P_1). The wrap arguments become lead: and trail:. I assume those definitions are in place or are being introduced with this work. I still need to check that EquationStyles holds the same string values the old constants held, slot by slot. If any value differs, the rendered equations change.

I could instead leave the array alone and only add comments, or build a helper that adds the six styles itself. Comments would drift away from the code. A helper would shift every placeholder index in every format string, and that is a much riskier edit across many files. Renaming in place keeps each format string, each array length (15 and 14 here) and each index exactly as it is. That way any regression can only come from a wrong name mapping, which is easy to check by eye.

There are a few things to watch. Both branches of this method have to change together: the TimesFactor branch, which returns early, and the plain branch. Otherwise one path would still use the old names. Nomenclature.DisplayName(270) is looked up by a number, not a symbol. I am leaving it as it is, because changing it is outside this rename. The lead/trail strings still contain the literal "{2}[" and "]{2}". Those are placeholders that AddEquationToLog fills in after ToSmartString runs, so they must stay the same.

The same six-entry prefix and the same left/right usage appear in the other equation classes in this namespace. Those include the k1 variants for P_1 and P_2, and the one that uses e_2 and Nomenclature.DisplayName(119). They all have to move at the same time, or the build breaks once the old names are gone. I should search the solution for any remaining uses of SPACES, Substitute, Unit1, IN_BRACKETS, BRACKETS, EqVariables and left:/right: on ToSmartString.

A test should fix the exact logged string for this calculation in both branches, with TimesFactor applied and without it, for fixed e_1, d_0 and p_1. It should compare the output before and after the rename. If the output is byte-for-byte identical, the style mapping and the lead/trail rename kept their meaning. Checking that the result value still appears between the bold markers would also catch a slot placed in the wrong order.